Many source files across the MelvoNia and EMat modules carry long lists of using directives and aliases that nothing in the file refers to. This clutters the headers and hides real dependencies. Each file should keep only the imports it actually uses, with no change in behaviour.

This file's header pulls in more than a dozen KMPRuntime namespaces. Among them are KMPRuntime.NET.Collections, the UI.Controls, Events, Forms and State namespaces, Data.Runtime and Data.Flow, and Microsoft.Office.InfoPath. It also declares the ISDI alias and imports the project's own Variables and Classes namespaces. As far as I can tell the code in the MelvoNia.iBrows_251_294 namespace relies only on System, System.Collections.Generic, System.Drawing, Windows Forms, ComponentModel, KMPRuntime.Lang, Flow, Data and UI, plus the Runtime alias. The rest is leftover noise, and the same pattern shows up in many other files.

I am taking directives out rather than reorganising them, so the only risk is a type or extension method that still resolves through a removed namespace. That includes anything under Variables or Classes, and any use of ISDI, which still needs a check. Removing Microsoft.Office.InfoPath may also let the project reference be dropped, but that needs a look. A clean build of the whole solution is the test that matters: no new unresolved-symbol errors, and runtime behaviour unchanged.